The Member constructor declares its name parameter as `String`, while the rest of the managed OMSPlus wrapper is moving to the C# `string` keyword and shorter, namespace-relative type names. This inconsistency makes the signatures harder to read. The constructor's behaviour must not change.

Member's protected constructor takes a name, lid, SoftDataType and four hmi flags, each flag marshalled as U1, and assigns them to properties such as Name and Lid. Its first parameter is typed `String`. That compiles to the same System.String as the C# keyword `string`. Elsewhere in the wrapper, the IMember interface declares Name as `string`, and ClientSession's signatures drop `OMS.` qualifiers in favour of plain names such as Error and ServiceCBData. The constructor is out of step with that style.

I'll change only the keyword, to `string`. I'll leave the `UInt32` on lid and the MarshalAs attributes on the flags alone, because those are separate choices and this edit is limited to the name parameter. Because the parameter type doesn't change, callers and derived member classes need no edits, and overload resolution stays the same. A build that still compiles those callers is the main check. Any test only needs to pin down that Name and Lid still come through from construction unchanged.